Several comments in the enum declarations explain values by pointing at "the first commit" or by saying a member was "written from" its callers. That tells a reader about how the file came to be rather than about the code as it is now, and "the first commit" is a moving reference that means nothing to someone reading the source later. The comments should say plainly, in terms of the current code, who uses each member and why it has the value it has. No value, name or behaviour should change. The same wording clean-up applies to similar comments in other files.

Today the comments on FM and HygienistKP say that the first commit gives them no value. The comments on Public and Electron say there is "no value in the first commit". The comment on Nimi, Opus_T and Business says the same. The comment on PasPodc says it "stands nowhere", and the one above WRITE opens with "Written from callers". Each of these mixes two things: a true statement about the current code, that nothing else assigns a value and so a new bit or number is chosen, and a remark about repository history that a reader cannot check and that goes stale.

My plan is to keep the facts and drop the history. "The first commit gives them no value" becomes "no other code gives them a value". That phrasing is already used elsewhere in this file, for Opus_N and BookingSoftware, so the comments will read consistently. For PasPodc, "stands nowhere" only repeats that the value is new, so I will keep "new, the next unused number" and join it to the SetCustomerStatus explanation. For WRITE, "Written from callers" becomes "For callers". The rest of that comment stays as it is: WRITE asks for both create and modify, and View_Protected and Levittivarning are separate unused bits.

I will not touch any enum value or member name. FM = 0x80000, HygienistKP = 0x100000, Public = 0x20000001, Electron = 0x20000002, PasPodc = 19, Nimi = 256, Opus_T = 512, Business = 1024 and WRITE = Create | Modify all stay. The explanations that justify those values also stay: General's fifteen named bits, only two free bits with equality-only comparison, and no country mapping to Public or Electron. I have to make sure each reworded claim is still true. "No other code gives a value" should hold for every member where I use it, and I should probably search the project once to confirm nothing else assigns these members before I commit to that wording. The line wrapping should stay inside the existing width.

The same phrasing shows up in entity, enum, attribute and data-access files, for example NavetErrorLevel, AutoReadEnum, ServerStopWatchAttribute and the patient modifier. Those get the same treatment so the codebase stops referring to "the first commit" anywhere. Since only comments change, there is no behaviour for a test to pin down. The check is that the build still succeeds and that a search for "first commit" and "Written from" in comments comes back empty.